Two character tests point at the wrong script steps. The step that re-enters the role scene is now numbered 27, and the step that closes the skill tip panel twice is now 26. The tests should check the right steps again, so they test what their names say.

TheRoleBuilderGoesWithTheRoleSceneAtASecondEntryAsAtTheFirst asserts that step 26 passed. It cuts the output from the "> # 26." marker and checks that the last "> labels" listing after it has no "UI Root(charbuilder)". The next test expects the double-close failure on btn_close under failures[27]. The driving script has probably been reordered so that these two steps swapped places. That would leave each test looking at the other's step. The second close would then not show up where it is expected, and the labels check would read the wrong section.

The fix is to swap the numbers. Passed, the IndexOf marker and the substring start all move to 27, and the failures index moves to 26. I keep the assertions the same, because the expected behaviour has not changed, only where it sits in the script. Passed and the "> # N." marker have to use the same number, or the substring would come from a different step than the one checked as passed. Before relying on this, I should confirm in the script that step 26 really is the tip close and step 27 really is the re-entry.